Editing an existing auto-journal template (BEAuto) or reserve journal (BEReserve) through IBCAuto.Modify or IBCReserve.Modify does not work reliably. It probably fails whenever the business call runs outside an operation-logged method, such as on Mono when the component is built with new X().M(). The edited name and entry amounts then never reach what Find returns. Users need edits to these templates to save and show up in search results on every runtime, and a regression test should prove it for both kinds of template.

The CurrentOpLog getter returns Current from the top of m_OpLogFrames, but only when that stack is non-empty. Otherwise it returns null, and its doc comment says so. The frames are pushed only when the call passes through the operation-logging wrapper. On Mono, a component created with new and called directly probably skips that wrapper, so the stack stays empty. My reading is that the Modify paths for autos and reserves write details into CurrentOpLog, and with no frame that write dereferences null. The edit then never completes, and a later Find still returns the old values.

I could guard every caller with a null check, but I would have to find and keep each caller that touches the log, and any new one could bring the crash back. The cleaner fix is at the source: with no active frame, the getter returns a fresh BEOperationLog that nothing will ever persist. Callers can fill it in as usual, and because no frame owns it, it is simply dropped. I'll update the doc comment to say this, using the Mono new X().M() case as the example, so nobody expects null anymore.

There are edge cases to check. Each access outside a frame builds a new instance, so two writes in a row land in different objects. That is harmless, since nothing reads them back, but any code that reads CurrentOpLog and expects earlier values to persist outside a frame would be misled. Any code that tests CurrentOpLog against null to decide whether logging is active would also change behaviour silently, so I need to search for such comparisons. Inside a frame, the getter still returns Peek().Current.

The test should follow the full user path for both types. For the auto template: create one with a single entry, read it back with Get(id, true), change the Name and the entry's DrMoney, call Modify, then pick the item from Find(new BEAutoCondition()) by id. It should assert the new name and that the single entry now shows the new amount. For the reserve: do the same with a monthly reserve that uses all month flags, a fixed day, a reserve date and counts, one entry, and new values for the name and DrMoney. Going through Find rather than Get checks that the edited entry lists show up in search results, not just in a single fetch.